The material-colour helper `SetGLMaterialColor` is cluttered with explicit byte casts on each colour channel. The same kind of redundant numeric cast appears across the action objects. I want this noise gone so the GL calls are easier to read. The colours sent to OpenGL for ambient, diffuse and, when shine is on, emission must stay exactly as they are now.

Today `SetGLMaterialColor` builds each `Color4` from `DesiredColor.R`, `G`, `B` and `A`, casting every channel to byte first. It does this three times: ambient and diffuse on both faces, and emission on the front face when `shine` is true. The specular array of 0.5f values is separate and stays as it is. `DesiredColor` is probably a `System.Drawing.Color`, whose channels are already bytes. If so, the casts do nothing, and dropping them still binds to the byte overload of `Color4`, which normalises each channel to 0–1.

The one real risk is overload resolution. If a channel turned out to be int rather than byte, removing the cast would let the compiler pick the float overload. Raw values such as 255.0 would then reach GL, and the colours would change silently. So before I remove anything, I need to confirm the channel type of `DesiredColor`. This fits the parallel cleanup in the mesh code, where float casts on values that are probably already float are being dropped. A good test sets a known colour, for example R=255, G=128, B=0, A=255. It then checks that the ambient, diffuse and (with `shine` on) emission values GL reports are the normalised floats, not unscaled ones.